Several local variable names in the milestone progression UI are misleading. In CreateImages, a flag called lineInstantiated and a clone called lineHorizontalInstance actually track the locked-milestone image template and its copies. In StartNewHeightTargetChange, values called startingPercentage and endingPercentage actually hold milestone maximum heights. These names send readers toward the wrong mental model when they touch this code. Rename them to describe what they hold, with no change in behaviour. The same clean-up applies to similarly misnamed locals in other UI scripts.

CreateImages fills m_milestoneImages with one image per milestone. It takes m_imageNewMilestone when that branch applies. The first other slot reuses m_imageLockedMilestone itself. Every slot after that gets a clone of the locked image's GameObject, parented beside the original, and the loop returns early if Instantiate yields null. The bool that guards "template already used" is named lineInstantiated, and the clone is lineHorizontalInstance. Nothing about lines or horizontal layout is involved, so the names probably come from copied code. I'm renaming them to lockedTemplateUsed and lockedImageInstance, which say exactly what they track. In StartNewHeightTargetChange, the two values read from m_milestones[...].m_maxHeight are called percentages, but they are heights. They become startingHeight and endingHeight, alongside the existing startingTarget and endingTarget.

This is purely a local rename. I'm not restructuring the loop, for example by folding the first locked slot into the clone path or pulling the clone logic into a helper. That would change which object ends up in which slot and could affect the sibling-order handling that follows, and the point here is to leave behaviour alone. The arguments passed to UpdateDynamicTextCoroutine stay in the same order, so m_textNewHeightLimit still animates from the old milestone's height to the new one's. The early return on a null instance, and every branch condition, stay as they are.

Related files get the same treatment. In the panel-instantiation helper, a misleading prefab variable becomes panel. In the hint picker, rand1 becomes hintIndex. In the rewind panel, rewind becomes canRewind. Because only locals change, compilation is the main check. A quick play-through should confirm that milestone images still appear in order and that the height and target texts still animate between the right values.